In Reports > Rx Reports > Daily Log, generating a report for a date range with no Rxs shows "Record not Found..!!" and clears the grid. The totals area still shows the previous run's figures, which is misleading. An empty result should show no totals.

In the generate path, when `dt.Rows.Count != 0` the code binds `dgvList` and calls `getTotal(dt)`. The else branch shows the "Record not Found..!!" message and nulls the DataSource. Nothing touches the total labels there, so they keep the last run's numbers, and the existing comment even admits this. I could zero or blank each label instead. Toggling `panel1`, which holds the footer totals, is simpler and matches the other report, where the test expects `grpTotal` to be hidden. So I hide `panel1` on the empty branch and make it visible again before `getTotal` on the populated branch. That second part matters: otherwise a later run that finds rows would leave it hidden. The comment gets updated to match.

The test should generate with today's Rx and assert `panel1` is visible. It should then set `dtpFrom`/`dtpTo` to a range with no Rxs and regenerate. It should assert that exactly the "Record not Found..!!" message appeared and that `panel1` is hidden.